The home castle scene compares against a tutorial version and a push-registration state that don't match the names used elsewhere. Other places, such as the map and the map tutorial, spell the version differently again. As a result, the code doesn't line up and may not build. Two things should work. Players who finish the main tutorial on tutorial A should get the aftermath dialog. The push-notification explanation should appear once, while registration is still in its first state.

Right now `IngameModeHomeCastle` shows `TutorialAftermath.ShowDialogCoroutine` only when the next main tutorial is `End` and `GetTutorialVersion()` equals `TutorialVersion.Form`. The map controller checks `TutorialVersion.old` and the map tutorial checks `TutorialVersion.Old`, so the three call sites name the same version three ways. `GameInfo` uses `TutorialVersion.tutorialA` as its forced version, so that is probably the real member. I'll compare against `tutorialA` everywhere rather than add alias members to the enum, which would only keep the confusion going. The same applies to the push popup. It is gated on `PushRegisterState.Idle`, but the starting state is probably called `Init`. I still need to confirm in `NotificationManager` that `Init` exists and is the value it starts in.

I'll update the nearby comment so it names `Init`. The state is moved to `DetailsPopupShown` before the dialog opens, so the explanation still shows only once. Registration is still attempted every time, and the `IsDesynchronized` guard stays as it is. A test should cover both cases. First, a tutorial-A player whose next main tutorial is `End` sees the aftermath dialog, and a player on another version does not. Second, the push popup appears only from `Init` and not on a second pass.